The item jobs test covers opening silver pouches from the bag, but it never exercises the quick-use window that appears when the last pouch is left. Whether using an item from that window works, and whether the pouch really leaves the bag afterwards, goes unchecked. Once a second pouch is opened, the later sort check also becomes wrong: it expects the jade shard to land exactly in the ore's old cell, which holds only when a single gap exists. The test should cover the quick-use path and check sorting in a way that holds however many gaps there are.

Right now the test opens the pouches through the bag's batch window and then checks the remaining pouch cell: it still has the item_silver_pouch icon and no Num label, so one pouch is left. Later the test uses up the ore, clicks SortBtn, and waits until the ore's old cell shows item_jade_shard. That wait bakes in one specific layout after the sort, and that layout only holds when the ore's cell is the only hole in front of the jade.

I want to use the quick-use window, UseItemWin(Clone), while that last pouch is still there. The screen already captured should show its PropItem icon as the silver pouch. I'll click UseBtn, wait for the batch window to show an input of 1, confirm with OkBtn, and then wait for two things together: the "Silver Coin +100" hint, and the quick-use window being gone. Once both are true, FindCell for the pouch in the bag should return null. Waiting on both conditions matters because the window could close before the hint arrives, or the other way round.

After that, the bag has more than one empty cell, so I can no longer say exactly where the jade will end up. I'll record the jade's cell before sorting, wait until it differs, and then assert only what a sort guarantees: the jade sits before the first free cell. To compare positions I need the cell's index as a number. The locked-cell code already parses the number after the last '#' inline, so I'll pull that into a small Number helper, treat a name with no '#' as position 1, and have the locked-cell code use it too. I'm assuming FirstFree exists somewhere in this class, the way FirstLocked does; I still need to confirm that.

One edge case is the sort leaving the jade in the same cell. The wait would then never finish, but with two holes in front of it the jade should move, so the wait is fair. The assertion should pin down the ordering, not a particular cell name, which keeps the test from breaking when the bag layout shifts.